The referral record screen breaks when a referred player has signed up but not yet played a game. That screen should list every referral, including people who have only registered. Otherwise a referrer can't see who joined using their code.

When the referral history loads, each entry in data["result"] gets a "Register" row. Then the code calls int.Parse on referalAmountPlayGame to decide whether to add a play-game row. For a referral who hasn't played, that field is probably absent, so the indexer returns null and the .ToString() call throws. That stops the loop and the rest of the list never renders. The fix is to check that the field is not null before parsing. I prefer that over a broad try/catch because it keeps the intent clear and still skips only the play-game row. Entries that do have the field behave the same as before.

The UI test should sign up a fresh player and register two referrals with that player's code, neither of whom plays. It then opens the referral record from the profile menu and waits until historyContainer has exactly two children. It checks that the player names come out as Kiran and Nisha in order, and that the row numbers are 1 and 2.